Many source files in the client carry `using` directives for namespaces they never reference. This clutters the headers, obscures real dependencies between modules, and makes later refactoring or dropping of assemblies harder. Each file should import only the namespaces it actually uses.

This export control file in the AspeClient.modulRealizace.Controls.Export namespace imports a long list of namespaces. Among them are Crownwood.Magic.Common, modulAspe.WCFTools, several AspeClient.ExportTools and VarintaTools namespaces, modulAspe.Databaze.Accessy, AspeServer.DBAccess namespaces and AspeSdilene.Globals. I expect nothing in the file body resolves through these, so they only add noise and suggest dependencies that are not real. The same pattern runs across many sibling files in the module, so I am cleaning them all in one pass instead of one file at a time.

I am only removing directives. Directives that still back used types stay, such as Crownwood.Magic.Controls, GemBox.Spreadsheet, C1.Win.C1FlexGrid, the modulCiselniky namespaces and AspeServer.Interface. Two risks need checking. Extension methods can resolve through a `using` that looks unused, and so can type names that would otherwise be ambiguous. Removing such a directive can make a call fail to resolve or bind to a different overload. A clean build of the whole solution with no new errors or warnings is the check that matters, and behaviour should not change.